The physics class and its methods have cryptic or misspelled names. The class is Phyisic, and its methods are DF, J, U, IsH, FD, FA and ATV. The playbook exposes GRP, and CopyPlay takes parameters called lOS and iHT. Anyone reading the game loop, the start-page demo, the field camera or the tests has to dig into the implementation to learn what these calls do. The class and its members should have descriptive, correctly spelled names, so that call sites read on their own. Behaviour must not change.

The simulation class derives from Play. It steps players in a fixed pattern. DF pushes each player along its angle by half its force, and J pushes overlapping pairs apart. Both then call U, which applies the accumulated VF. IsH, FD, FA and ATV are the helpers for overlap, distance, angle and angle-to-vector. FA is also called statically from the field camera and from the arrow drag handler. Only short comments explain any of this. The fix is a pure rename. I have considered adding wrapper methods or doc comments and leaving the old names, but keeping two names for each operation makes things worse. I will rename the class to Physics and the methods to ApplyDriveForces, ResolveCollisions, ApplyVelocity, IsHit, FindDistance, FindAngle and AngleToVector. GRP becomes GetRandomPlay. CopyPlay's parameters become lineOfScrimmage and isHomeTeam, and its comment will use the new parameter name.

Every reference has to move at the same time. That covers the main game page (its field, the Play setup, the frame loop and the tackle check), StartPage's field, constructor and demo handler, FieldCamera's field, its constructor and its mouse handler, the arrow's drag handler, and the tests. The arrow handler currently qualifies the class as PaperBall.Phyisic. After the rename it will refer to Physics directly, so I need to check that the file's usings still resolve the name. I will also search the project for any leftover references, because something may call U or FD directly.

The existing tests already pin the behaviour. A right-facing player moves to X 3 after one drive step, and an up-facing player with force 4 moves to Y 498. Players at 0 and 50 start out hitting and end at −20 and 70 once collisions are resolved. A player does not hit itself. Over repeated draws, the random play can return the second play. Those assertions only need the new names, and their expected numbers stay the same. Passing unchanged is the proof that the rename preserves semantics.